The counter schema definitions set the high and mid stress levels of each column through a helper called GP. The name says nothing about what the call does, so anyone tuning a column's thresholds has to look up the helper first to tell what the boolean, the number and the trailing level argument mean. The same cryptic name runs through many schema files. I want the helper to carry a name that says it applies a stress threshold, used the same way everywhere. Every column's thresholds, levels and behaviour must stay exactly as they are today.

Today every stress setup in this schema file follows the same steps. It takes `StressDescriptorEx.Default` from a `CounterDescriptor`, usually sets `SeverityBy = CounterProperties.Value`, then calls `GP` twice, once for `HighValue` and once for `MidValue`. Each call passes a bool, a `ulong` figure and a small integer. Some columns pass false with 0 for everything. Others pass real thresholds: 95 and 90 for rate-limit usage, 20 and 10 for retries, 60 and 30 for logon duration. Lower-is-worse columns invert the order, such as percent remaining at 5 high and 10 mid, and available machines at 99 mid and 33 high. A nearby comment says encryption state sets its levels through `GP` instead of assigning `Threshold` and `LoadValue` directly. So the helper probably writes those fields on the value object, with the bool acting as an on or off switch.

The problem is only readability. `GP` tells nothing about what it does, and the comments around it keep having to explain the arguments. The other schema files use the same helper, and some call it as `this.GP`. A name like `ApplyThreshold` states what happens at each call site. Its declaration probably sits in a shared base class and still needs a look, because it has to be renamed there too. Every caller in the project has to change together or the build breaks.

I am choosing a plain rename over two options the code itself suggests. Some disk counters already assign `stress.MidValue.Threshold` directly before calling the helper. Expanding every call into direct assignments would spread the helper's logic, including whatever the bool controls, across dozens of sites and risk drifting behaviour. Keeping `GP` as an alias next to a new name would leave two names for one thing. A rename keeps each call's argument order and values unchanged, so the configured thresholds cannot move.

There are a few edge cases. The disk schema passes `int` literals, including `200 * 1024 * 1024`, where this file passes `ulong` literals such as `95uL`. If the helper has overloads, or relies on implicit widening, the renamed method must accept the same parameter types so those calls still resolve as before. Dropping the `this.` qualifier where it appears is fine as long as `ApplyThreshold` remains an instance member visible in those classes and nothing local shadows it. In the same pass, the byte-scale constant `P` used for `MinScale` in the disk schema gets a readable name, `ByteUnitScale`, with its value untouched.

The names in comments also need care. Several comments refer to `GP` by name, such as the encryption-state note here and the "every GP pair" remark in another schema file. These probably need a follow-up pass so the prose matches the new name. They do not affect behaviour.

For testing, the most useful check builds each descriptor collection and asserts the resulting `HighValue` and `MidValue` state per column. That should cover `AzBudgetPercentRemaining` at 5 and 10 with levels 2 and 1, `AvdAvailableMachinePercentage`-style columns at 99 and 33, budget state with only the mid level enabled at 2, and the all-zero columns staying disabled. Such a check proves the rename changed no configuration. A full build plus a search for remaining `GP(` calls confirms no caller was missed.